The fixed marker and peak track tables do not show their columns as declared. Columns meant to be hidden still appear, and the declared number formats are ignored. These tables should fill and refresh in place with the intended columns and formatting, so readings stay legible.

Today `DataTableColumn` takes a fourth constructor argument, `readOnly`, and stores it. `showing` always keeps its default of true, so callers cannot declare a hidden column. The `format` string is stored but never reaches the grid. The loop that walks `columnCollection.Columns` alongside `grid.Columns` only sets `Visible`, so every column shows raw values. I am changing that fourth argument to mean `showing`, because hiding columns is what the tables need, while `readOnly` is never used in the parts I am editing. I will also set each grid column's `DefaultCellStyle.Format` from the declared format in the same loop.

The loop stops at the smaller of the two counts, so any grid columns that do not exist yet are skipped. Mono builds columns only when the grid is bound, which is why the grid class also needs a rebind when columns are added or renamed. Every caller's fourth argument still needs a look, since true now means visible instead of read-only. A test should fill both tables, call `OnTraceChange` again, and check the marker row count and the first marker's position value.